When I hide a column through the "select columns" menu on the list screen, it disappears as expected, but closing and reopening the screen brings it back. Hidden columns should stay hidden the next time the screen is opened, so users don't have to redo their choice every time.

Today the mnSelecionarColunas menu opens FSelecionaColunas. Unchecking an item in its Colunas checklist and accepting does hide the matching grid column, so the "Observações" entry turns off the Observacoes column in the open instance. The choice probably lives only on that grid instance, and a fresh screen rebuilds its columns with the defaults. So the selection needs to be saved when it is confirmed and applied again when the screen loads. Where it goes (user settings or an existing preferences store) still needs a look in the other files. It should be keyed by column name, not position, so that columns added or reordered later don't take on the wrong visibility.

The test I'm adding pins down the whole round trip. It opens the screen, unchecks "Observações" and presses the AcceptButton. It asserts the column is hidden, closes the screen, opens a new one with abre() and asserts Observacoes is still not Visible. Since the state now survives across instances, other tests may need it reset between runs so one test's hidden columns don't leak into the next.